The colour effect base class in the layer system stores its captured initial and final colours for texts and sprites in four private arrays named in SCREAMING_CASE, like INITIAL_COLOR_TEXTS. That naming reads as if they were constants, but they are mutable instance state that gets reallocated and refilled on every touch. It clashes with the rest of the class, which uses the m-prefixed camelCase convention for instance fields (mTextContainers, mSpriteContainers). It also misleads anyone reading or extending the effect. The fields should follow the project's instance-field naming, with no change in behaviour.

Right now AbstractColorEffect keeps four Color arrays: INITIAL_COLOR_TEXTS, INITIAL_COLOR_SPRITES, FINAL_COLOR_TEXTS and FINAL_COLOR_SPRITES. CreateColorVectors reallocates them to match the lengths of mTextContainers and mSpriteContainers. It records each container's current colour as the initial value and derives the final value through GetFinalTextColor or GetFinalSpriteColor. The touch-start path calls CreateColorVectors and applies the final colours, and OnTouchEnded writes the initial colours back. So these arrays are per-instance state that changes on every touch. Nothing about them is constant.

The only problem is the names. All-caps is what this class uses for a real constant, DARKENING, and it does not fit the neighbouring fields, which follow the m-prefix convention. Someone skimming the class could reasonably assume the arrays are fixed lookup tables and miss that they get replaced per touch. That matters for understanding the behaviour described in the doc comment about touches becoming the new resting colour.

I will rename them to mInitialTextColors, mInitialSpriteColors, mFinalTextColors and mFinalSpriteColors. That matches mTextContainers and puts the noun phrase in natural order. I considered making the arrays readonly or genuinely constant to fit the existing names. That cannot work, because CreateColorVectors reassigns them on every touch and their sizes depend on the containers. Renaming is the honest fix and keeps the logic untouched. I am deliberately not restructuring the chained assignment inside the loops. It is terse, but it is behaviour-neutral and outside the scope of this cleanup.

Every use is inside this class: the declarations, CreateColorVectors, the touch-start method and OnTouchEnded. All of them need the new names. The fields are private, so subclasses cannot refer to them, and no other file should need edits. I still want a quick search to confirm nothing touches the old names through reflection or string lookups, which is unlikely. The rename also needs to keep the text and sprite arrays paired correctly, without crossing initial and final or text and sprite. That is the one place a mechanical rename could go wrong.

No new test logic is needed beyond guarding behaviour. A test should pin down that the touch-start path sets each text and sprite container to its computed final colour. It should also pin down that OnTouchEnded restores exactly the colours captured at touch start, separately for texts and sprites. Both should hold with empty container arrays too, where the loops simply do nothing.